The shared string-lookup helper that InternalMailMessage reads its logger name, header names, exception and log messages and forwarded-header fragments from is being renamed and moved into mireza.Common, along with other naming clean-ups across the solution. InternalMailMessage still calls the old helper from the old namespace, so it stops building once that rename lands. This class should use the renamed helper and drop the import it no longer needs. Every string it produces (headers, ToString output, forwarded headers, error messages) must stay exactly as it is today.

Today InternalMailMessage gets every literal it uses through `Strings.Get(n)`, which it imports from `mireza.Common.Utils`. That covers the NLog logger name (2944) and the "Message-ID"-style header key behind the `MessageId` getter and setter (2945). It covers the system-label prefix stripped in the label code (2947), the `NonRetryableException` message (2948), the `logger.Error` template (2950) and the label column passed to `LoadSingleValue` and `SaveSingleObject` (2951). It also covers every prefix in `ToString`, both forwarded-header builders, and the argument name in the `ThrowIf.Argument.IsNull` check (2992).

The lookup helper is taking a new name in `mireza.Common`, and the rest of the solution is being renamed at the same time. Other files move from `fn.bmx` to `StringDecoder.alt`, `Interface` namespaces become `Interfaces`, and IMAP special-folder members change names. This file has to follow, or it no longer compiles. I will call `StringLookup.Get` everywhere and remove `using mireza.Common.Utils`, because `mireza.Common` is already imported.

I could keep the old spelling with a using alias such as `Strings = ...`, but that leaves this one class out of step with the rest of the codebase and hides the rename from anyone searching for call sites. A direct, mechanical replacement of the type name is clearer, and it leaves every numeric argument untouched.

The numbers are what keep behaviour the same, so each one has to carry over exactly. Several IDs are shared on purpose. The same 2945 key is read and written by `MessageId`. The same 2948 message is thrown from two separate dispose-and-throw paths. The same 2951 column is loaded and then saved in the label update. The text and HTML forwarded headers share 2969–2976 for their From/To/Subject/Date/CC prefixes, and the HTML form differs only in its opening fragment (2977 instead of 2968) and the 2979 fragment it appends to each line and once more at the end. Renumbering any of these would quietly change stored labels, header lookups or the forwarded-header output. The conditional structure stays as it is: To, Date and CC are written only when their header is non-empty, while From and Subject are always written.

The riskier part is dropping the `Utils` import. Other members in this file may come from that namespace, most likely the `AppendWindowsEndOfLine` extension used by both header builders, and possibly `ThrowIf`. I still need to check where those live. If either lives in `mireza.Common.Utils`, that import stays. The logger is a static field, so a failing lookup there would surface as a type-initialization error for the whole class, and the new helper has to be reachable at that point.

Tests should fix the observable strings rather than the helper call. `ToString` should produce the same text for a known message. `GetForwardedHeader` and `GetHtmlForwardedHeader` should match their current output for messages with and without To, Date and CC. Setting `MessageId` should read back through the same header. The label update should write to the same column it reads, and a null configuration should still throw with the same argument name.